The register accessor methods in the SLMP PLC settings class each declare their local controller variable with a leading underscore, which is how we name fields. Anyone reading these methods can mistake a local for a member. The summary on the internal implementation accessor also misspells the class it belongs to, so the doc does not match the real class name. Please bring these methods in line with the usual naming for locals and correct that comment. Behaviour and public API must stay exactly the same. This is a readability cleanup only.

Every register accessor here has the same body: GetControlBlockRegisters, GetStatusBlockRegisters, GetInputBlockRegisters, GetOutputBlockRegisters, GetStringCommandBlockRegisters and GetStringResultBlockRegisters. Each calls GetControllerModelInternal with the casted ControllerType, stores the resulting SlmpControllerViewModel in a local called _controller, and passes one of its register collections to GetAvailableSLMPRegisters. The underscore prefix is the trouble. Readers take that prefix to mean a field, so someone skimming a method can think the controller model is cached on the instance when it is actually fetched again on every call.

My plan is to rename the local to controller in all six methods. This is a rename only. Each method still reads the same property it reads today: ControlBlockRegisters, StatusBlockRegisters, InputBlockRegisters, OutputBlockRegisters, StringCmdRegisters and StringResultRegisters. The call order does not change either. ControllerType is still read through its getter before any lookup. The comment inside the first method says an undefined stored id throws InvalidCastException there. That stays true, so I leave the comment as it is.

I also considered folding each body into one expression that calls GetAvailableSLMPRegisters directly on the lookup result. That would remove the local altogether. I'm not doing it, because the local keeps the lookup and the register choice as two separate steps, and that is easier to step through in a debugger. Keeping the structure also keeps the edit narrow and easy to review. Pulling the six methods into one shared helper that takes a selector is a larger refactor than this cleanup needs.

The summary on GetImpl misspells the class as PLCSETTINSG_SLMP. The returns line just below it already uses PLCSettings_SLMP, so I correct the summary to match. The same summary has a doubled "used to used to" that I'm not touching right now. I'm noting it here so nobody assumes it was fixed. The same kind of naming tidy-up is going on nearby: in AlignCameraExposureSetting the lightMode parameter and field become lightEnable, matching the LightEnable property. That sits in its own file and does not touch this one.

No new tests should be needed, since nothing observable changes. The existing tests for these getters should still cover two things. First, each method returns the registers for the matching block of the configured controller. Second, an undefined ControllerType value still raises InvalidCastException before GetControllerModelInternal runs. If those pass unchanged, the rename is behaviour-neutral.